When I drill into an expanded product and then go back to its parent, the borrowed status shown for the product does not follow the product that is now displayed, and later changes to that product do not refresh it. The borrowed indicator should always reflect whichever product is currently shown.

Right now DisplayExpandedProductInfo saves CurrentProduct into ParentProduct and replaces CurrentProduct with the expanded product. The back path assigns ParentProduct back into CurrentProduct. Neither path touches the PropertyChanged wiring, so a borrowed-status handler attached to the earlier product, probably where a product is first selected, stays on that product. The new CurrentProduct has no handler, and the displayed status is never recomputed. So I will move the subscription along with each reassignment: unsubscribe SetBorrowedStatus from the outgoing product, subscribe it on the incoming one, then call SetBorrowedStatus(this, null) once so the view updates at once instead of waiting for a property change.

The handler has to accept a null event argument, since I pass null; I need to check SetBorrowedStatus for that, and that the initial selection path subscribes the same way, or the first -= does nothing. Unsubscribing before every += also stops duplicate handlers building up as the user goes back and forth. CurrentProduct is dereferenced before reassignment, which assumes it is non-null in both paths; the back path is already guarded by ParentProduct != null. A test should switch to an expanded product, change its borrowed-relevant property, and check the status updates, while changes on the old product no longer do. It should also confirm that going back restores both the parent's status and its subscription.